On a fresh install, where the TutInit pref was never saved, the 3D level start skips the first-run handling that a value of 1 gets. Also, after a maze is completed, the solution camera probably stays over the finished maze. Both should work from the first run and for every maze.

At start, Manager3D enters the first-run branch only when PlayerPrefs.GetInt("TutInit") equals 1. That branch shows Loading and sets TutInit to 2. When the key is missing, GetInt returns 0, so a brand-new player never enters the branch. I am changing the test to "less than 2". Then 0 and 1 both get the first-run handling, and 2 still means done. I still need to check whether anything else writes other values to TutInit, and whether the rest of that branch is safe to run when the pref is 0.

In the maze-completed path, the CheckPoint save and hiding KeyIcon both run, but nothing moves the solution camera. RewardAdsBtn switches on manager.SolCam when a player pays coins and the dialog's ShowSolCam is set, and a rewarded ad probably does the same. I want to call SolCamPos there, presumably to place the camera over the next maze. A test should start with empty prefs and expect TutInit to become 2 with Loading active. It should also check where SolCam sits after a maze is completed.